Nearly every method, constructor and property getter in the project carries a NoInlining attribute. The messaging helpers, the grid helpers, the customer and device properties, Program.Main and the download-book control are all affected. Nothing in the code explains why these methods need it. It clutters the source and blocks ordinary JIT inlining of trivial getters such as ACCOUNTTYPE_STUDENT. The attributes and their now-unused using directives should be removed, and behaviour should stay exactly as it is.

Today the message helpers Show, ShowSuccess, ShowError, ShowWarning, ShowQuestion and canCloseFunc are each marked with MethodImpl(MethodImplOptions.NoInlining). So are the grid utilities and the static properties such as CUSTOMER, IS_NOT_LOGIN, DEVICE_NUMBER and DOCUMENT_PATH. The uctDownloadBook constructor and its handlers carry it too. None of these bodies does anything that depends on its own stack frame. They show a dialog, update frmMain.me's status bar, or read a table. The attribute only changes JIT behaviour and adds noise, so I am removing it everywhere rather than keeping it selectively. I see no method in these files with a documented reason to keep it.

The one thing to check before removal is whether anything inspects the call stack. Code that uses StackTrace or GetCallingAssembly, or logging that records caller frames, could behave differently once inlining is allowed. I still need to search the project for that. If nothing turns up, removing the attribute changes no observable behaviour. Main also carries STAThread, and that attribute must stay. Once the attributes are gone, each file's using System.Runtime.CompilerServices becomes unused, so I remove it too. Other files probably follow the same pattern and should be handled the same way.

Because this is purely a cleanup, a test should pin down that behaviour is unchanged. ShowError should still only set the status colour to red and show no dialog. ShowSuccess should still use green and ShowWarning DarkOrange. canCloseFunc should still return false only for Cancel. The build should also compile cleanly without the removed using directives.